In the validator's inter-container LOD check, the local holding the source SLOD2 object is named `sourceSloD2`, which mixes case oddly and doesn't match `GetSourceSLOD2ObjectDef` or the SLOD2 term. Rename it for consistency and readability, with no change in behaviour.

When `lodParent.IsContainerLODRefObject()` is true, this code asks `InterContainerLODManager.Instance.GetSourceSLOD2ObjectDef(lodParent)` for the source object. It stores the result in `sourceSloD2`, null-checks it, and reads its `OBJ_IPL_GROUP` attribute, lower-casing it into `lcSourceIPLGroup`. The casing "SloD2" is unclear and breaks from the method name and from the acronym style used elsewhere, such as `lcSourceIPLGroup`. This belongs with a wider naming cleanup across the validators, like `ipGroupObjs`→`iplGroupObjs` and `interectorEntityExtents`→`interiorEntityExtents`.

I'll rename it to `sourceSLOD2` at the declaration, in the null check and at the attribute read, and leave the logic and the attribute defaults alone. The variable is local, so nothing outside this block should reference it, though a quick search is still worth doing. A separate test doesn't seem needed, since behaviour is identical. The existing validation runs just need to compile and give the same results.